Every media type's FromJson repeats the same scaffolding: return null for a null object, build the item inside a try, and return null if anything throws. AudioDetailsSong is one of many copies. The copies are starting to drift in wording and shape, and each new type adds another one. I want the song parser, like its siblings, reduced to just its field mapping. It must still return null for null or unreadable input, so callers see no change.

Today AudioDetailsSong.FromJson checks for a null JObject and returns null. Otherwise it calls the thirteen-argument constructor with values pulled through JsonHelpers.GetField and FirstOf. It wraps that call in a try and turns any Exception into null. The only part unique to songs is the mapping itself: songid, album, track, file and duration, plus the shared label, thumbnail, fanart, genre, title, year, rating and artist. ListItemAudio and the video classes carry the same null-and-catch frame around their own mappings.

I want one generic helper, probably on the shared base, that takes the object and a factory lambda. It applies the null check and the catch-all once. Each FromJson then becomes an expression body that passes a lambda. For the video types I'm also moving the field reading into protected constructors that take the JObject and chain to base(obj), so their lambdas become trivial. For the song I'm leaving its positional constructor as it is and only swapping the wrapper. The lambda uses its own parameter o rather than capturing obj, so the helper controls what gets parsed.

The behaviour has to match exactly. A null input gives null. Any exception thrown while reading a field gives null, not a propagated error. album and file still default to string.Empty. Tests should cover three cases: a null input, an object whose year holds a non-numeric string (expect null), and a complete object where every property lands in the right place. That last case includes FirstOf picking the first genre and artist.